The Cyrodor UI library has reorganised its public surface under a new Cyrodor.UI.Core.API root, and the old namespaces such as Cyrodor.UI.Graphic, Cyrodor.UI.Property.Interface, Cyrodor.UI.Threading and Cyrodor.UI.Widget no longer resolve. This view, which builds the tab container, the tablet tab-title column and the bottom banner-ad area, still points at the old locations, so the project does not build against the upgraded library. It needs to compile against the new API and keep its current layout and behaviour exactly as they are.

This view imports Cyrodor.UI.Graphic, Cyrodor.UI.Property.Interface, Cyrodor.UI.Threading and Cyrodor.UI.Widget. In several initializers it also names enum members by their full path to avoid ambiguity. Examples are Cyrodor.UI.Property.Interface.Orientation.Vertical on TabContainer and on the tab-title container, and LayoutGravity.Left, Center and Bottom on the tab container and the two banner containers. Since the library moved everything under Cyrodor.UI.Core.API, both the using directives and these inline qualified names point at namespaces that no longer exist.

I'm treating this as a mechanical rename. The behaviour of the code doesn't change, so I don't want to edit anything else. I'll keep the inline qualification in those initializers and only change the prefix to Cyrodor.UI.Core.API.Property.Interface. I could shorten them to bare Orientation and LayoutGravity now that the namespace is imported. But the full names were probably written on purpose to avoid a clash with a same-named type from one of the other imports, and I can't rule that out. Keeping them qualified is the lower-risk choice.

The old Widget namespace doesn't map one-to-one onto a single new namespace. Two of the other views being migrated alongside this one pull UIElementStackContainer and related types from Cyrodor.UI.Core.API.UIElement.Container, and pull the rest from UIElement. Some also use Structure and Service, apparently for things that used to live in Graphic and Widget. For this view I'll add Graphic, Structure, Property.Interface, Threading, Service, UIElement and UIElement.Container under the new root. Whether each one is actually needed, or whether one is missing, is something the compiler will tell me. Names like Color.BLACK, SizeMode, Visibility, HeaderElement.Style and the threading helpers all have to resolve from these. I notice that one sibling file keeps Cyrodor.UI.Widget.Action as is. Where that type lives now still needs a look, but this view doesn't use it.

Other views use different enum spellings such as MATCH_PARENT, while this one uses MatchParent and Left/Center/Bottom. I'm not touching member names here, only namespaces, and the build should confirm they still exist. The real check is that the project compiles cleanly with no ambiguous-reference errors. Beyond that, a quick visual or layout check should show the tab column still vertical and left-aligned, and the banner still centred at the bottom. Existing UI tests around this view should pass unchanged.